The price-list compare/merge screen (Ixrerio.UI.PLCompareMerge) refers to members of this Core.UI.WinForms enum, including Assemblies, SmartSource and the SmartSelPL comparison and labour-minimum entries, that no version of the enum holds, so that project cannot build. Those names need to exist without disturbing any existing numbers.

The enum currently ends at Xm8LaborMinimum = 237, and its doc comment says any new ID should take 238 or above. PLCompareMerge uses Assemblies, SmartSource, the SmartSelPL material, labour, equipment and their supplement compare IDs, SmartSelPLLabMin, and the burden, fringe, liability and workers' comp entries. None of these exist, so that project does not compile. The values are probably persisted or used as keys, so I must not renumber anything. I append the names after 237 with explicit values from 238 to 250, and I note that 102 named them. Reusing or squeezing them in among existing entries would move numbers that already have meaning.

Several sibling enums need the same tail additions for 102, such as Double, Allow, SingleRow and FitColumnsToPage. A test should check that the existing members keep their values and that the new ones are distinct. Whatever maps these IDs to settings or resources probably still needs a look.